Across the search model classes, the `#if REPEAT` blocks carry a comment saying the member is "built in X_Search.2.cs", pointing at the companion partial file where the generated version lives. That naming is stale: the generated partials are now meant to be named after what they hold, the search criteria, instead of a bare ".2" suffix. Anyone following the comment to find the live definition looks for a name that no longer fits. The comments should point at the correct companion file for every search class, consistently, so the hand-written and generated halves stay easy to match.

In this partial class, ProcessingCharge_Search, several members are wrapped in `#if REPEAT` guards. These include the SysDataSP property, the Search method and the second-range properties such as EntryID_2, DebitAccountFK_2, ProcessingChargeAccountFK_2 and BankTransactionFK_2, plus a block starting at TotalDebitAmount_1. Since REPEAT is presumably never defined, these blocks are dead here. The real definitions live in the other half of the partial class, and each guard's trailing comment names that file as ProcessingCharge_Search.2.cs.

The problem is purely documentary. The companion file is to be identified as ProcessingCharge_Search.Criteria.cs. The comment is the only breadcrumb a reader has from the disabled copy to the compiled one, so a wrong name sends people hunting. The same pattern repeats across many search models: Contract_Search, Todo_Search, StampDuty_Search, Visitor_Search, WsUnityApi_Search and more. The fix has to be applied uniformly, one suffix swap per comment, keeping each class's own prefix.

I'm only changing the comment text after `#if REPEAT`. I'm not touching the guard, the member bodies or their placement. Removing the dead blocks outright is tempting, but they serve as a readable reference next to the hand-written code, and deleting them is a separate decision. Defining REPEAT is not an option either, because the members would then be declared twice in the partial class. Leading whitespace varies between files (tabs, spaces, odd indentation in WsRegencyRequest_Search and Donation_Search), and I keep each file's existing indentation.

The compiled output should not change, since only comments inside preprocessor lines move, so a build should be the main check. A useful guard is a simple scan asserting that no `#if REPEAT // built in ... .2.cs` comment remains anywhere under the models folder. It should also check that each remaining comment names a file matching its enclosing class with the Criteria suffix. Whether every referenced Criteria file actually exists under that name still needs a look.